The command definition modules describe the same three kinds of input control (text box, drop-down and on/off switch) through several different enumerations with different spellings. This module uses one set, the WINS, DHCP server and DNSCMD modules use others, and the on/off field goes by Toggle here, ButtonClick or Checkbox elsewhere. Every command definition should name its control kind the same way, from one vocabulary, so that definitions read alike, are easy to copy between modules, and the UI builder has one set of values to handle.

Right now this module sets InputControlType on every item from CommandItemInputControlType. The target server, name, Comment, data and vendor enterprise number fields use its lowercase textbox member. "Is vendor" uses ComboBox, and "is binary", which carries only the switch "b" and no AutoQuote, uses Toggle. Other modules do the same job with ControlType.Textbox/Combobox/Checkbox, InputControlType.Textbox/ComboDropDown/ButtonClick, or InputControlTypeEnum with underscore-prefixed names like _TextBox, _DropDownList and _CheckBox. That is at least four naming schemes for what is really one small set of kinds, and whatever reads InputControlType has to cope with all of them or only works for some modules.

I'm settling on InputControlTypeEnum with the plain members TextBox, ComboBox and CheckBox. The name is already in use in the DNSCMD record module, so I'm keeping an existing name and tidying its members instead of adding a fifth. Here that means textbox becomes TextBox, ComboBox stays ComboBox under the new enum, and Toggle becomes CheckBox. Toggle is the only mapping that needs thought. "is binary" is a field that puts in its fixed switch when turned on and takes no typed value. That is the same behaviour as the IsBinary B field in the server add-class module, which moves from ButtonClick to CheckBox, and as the confirm=y checkbox in the WINS module. So CheckBox is the right kind for it. Other things like SharedValuesGroupIndex 9 on target server, AutoQuote, IsRequired and the syntax positions are not touched.

This only works if every module moves together. Any file still using CommandItemInputControlType, ControlType or InputControlType will fail to compile once those names go, and code that reads InputControlType probably still switches on the old members, so that needs a look. I also need to check that the new CheckBox handling gives what Toggle and ButtonClick gave before: the switch is emitted only when checked, with no quoting. I also need to check that ComboBox covers what ComboDropDown and _DropDownList meant, for example whether free text was ever allowed.

A test should load this command tree and assert the kind of each item: TextBox for the five text fields, ComboBox for "Is vendor", and CheckBox for "is binary". It should also check that "is binary" adds "b" to the generated command only when checked and leaves it out otherwise, and that the whole solution builds with none of the old enum names left.